Several grid event handlers cast the result of the grid view's row lookups, `GetFocusedDataRow` and `GetDataRow`, to `DataRow` even though those calls probably already return that type. The casts add noise and trigger redundant-cast warnings. Please tidy these handlers so they read cleanly, without changing how any of them behaves.

In this class, the focused-row handler and three selection handlers, including `eventMemberCommand1`, take a row from `gridView` either through `GetFocusedDataRow()` or through `GetDataRow(gridView.GetSelectedRows()[0])`, and wrap each call in an explicit `(DataRow)` cast. The result goes into a `DataRow` local. The grid API probably declares these methods as returning `DataRow` already, so the casts are redundant. That is worth confirming before I drop them. If one of them returned `object`, removing its cast would stop the code compiling, which is at least a loud failure rather than a silent one.

The fix is to delete the casts only. Each handler already guards its own way: a null check on the focused row, a null check on `selected`, and in some handlers a `Length` check. I am leaving those guards alone, along with the repeated `GetSelectedRows()` call and the `if (row != null)` blocks. Reworking that logic belongs in a separate change. Nothing else depends on the casts, so there are no follow-on edits. A build without redundant-cast warnings is enough to check this; runtime behavior stays the same, so no new test is needed.